The mission-success animation panel throws a null reference when it opens on a screen with no bonus button tween assigned. The bonus button should simply be skipped in that case, so the success animation plays and the panel works without a bonus button configured.

In the setup routine, BonusBTNAniRect is fetched from BonusBTNDoAniRect only when BonusBTNDoAniRect is truthy. Right after that, the code deactivates BonusBTNAniRect's game object with no check. If no bonus tween is assigned, the field is probably still null, and the call throws before the BG DOLocalMoveY tween starts. The rest of the animation then never runs. The existing comment says this directly: the rect is refetched on each call and then used without a null check.

I'll guard only that deactivation with a null check on BonusBTNAniRect. I won't make the component a requirement, because the guarded fetch already treats a missing bonus tween as a valid setup. I'll also reword the comment to say the rect may stay null. Any later uses of BonusBTNAniRect in this class still need a look for the same assumption. A test should open the panel with BonusBTNDoAniRect unset and confirm that no exception is thrown and that the BG move tween starts. It should also confirm that when the tween is set, the bonus button is still hidden at the start.